The boss occlusion visual probe, a partial class split across several files, no longer builds. Some of its pass flags are declared in more than one part of the class. Its rescue-priority, rescue-layout and companion setup code also calls companion checkpoint restore with no arguments, which no longer matches that method. I want the probe compiling again, with each staged companion explicitly restored as a downed, zero-health rescue target, so the rescue and crowding captures stage the state they are meant to test.

This part of BossOcclusionVisualProbe declares statusMergePassed, rescueLayoutPassed, playerRescuePassed and companionCrowdingPassed as private fields. Another part of the same partial class also declares playerRescuePassed and companionCrowdingPassed, and C# rejects duplicate members across partial files. I will drop the whole block here, and the matching block in the common-warning part. Before that, I still need to check where these flags are read or written. If they are used, exactly one declaration has to remain somewhere in the class. If not, they can go. I will not rename them per file, because that would split one pass state into two.

The second cause is the bare RestoreCheckpoint() calls, in the two-candidate loop, on the rescue target, and on the crowding companions. Elsewhere the method is called as RestoreCheckpoint(0.01f, false) and RestoreCheckpoint(0f, downed: true), so it takes a health fraction and a downed flag. I will not add defaults back to that method. I will pass 0f, true at each call, because these scenes need downed companions. The rescue-priority comment says the other allies are restored with 1f, false so only the target is a rescue candidate, which means the target itself must be downed. A run of the probe should confirm that the expected companion is still the one picked in every state and size case, and that the crowding captures still show both allies downed at their staged positions.